The integration test fixture builds the activity handler itself with `new`, so it never checks that the Aloha FOH can actually find and load the handler from its plug-in folder. A handler that the FOH cannot discover, for example because it is not exposed to COM, would still pass. The tests should create the handler the way the FOH does and fail clearly if it is not found.

Right now the fixture sets the Aloha environment variables and then directly constructs `ZallenixAlohaActivityHandler`. That skips the real load path, where the FOH scans a folder and instantiates the activity interceptors it finds there. The class carries a Guid but is not marked `ComVisible`, so I'm making it `ComVisible(true)` so the host can pick it up. The fixture should confirm that this works. I'll create an `AlohaFOHDriver.FohHost` with `TextWriter.Null`, point `LoadFolder` at the directory of the handler's assembly, and take the handler from `ActivityInterceptors` using `OfType<ZallenixAlohaActivityHandler>().SingleOrDefault()`. That needs `System.Linq`.

I'm using `SingleOrDefault` rather than `Single` on purpose. If discovery fails, the fixture constructor still completes and the failure shows up as a plain assertion in the test instead of an exception during setup. So `OrderSentToOrderPointBoardReachesItsClient` first asserts that `fixture.Handler` is not null, and only then waits for the order-point client. One question I still need to check is whether `LoadFolder` also starts the handler, since the fixture relied on construction doing that before.